Two problems in the acquisition mouse-control code need fixing. When the scroll-handling state resets, a pending "selected device changed" indication survives, so the next burst of input can act on stale state. Restoring mouse-controllable devices also crashes when no acquisition protocol is active. The reset should clear all per-burst state, and the restore step should skip focus-stabilizer handling when there is no protocol.

In the reset block, the code sets s_mouseWheelScrollLines to 0.0 and s_deviceMoveCallCounter to 0, with a comment explaining that stale queued calls then drive the counter negative. It leaves s_selectedDeviceChangedFlag untouched, so a device change seen in one burst can carry into the next. I clear that flag in the same block so all per-burst state resets together. Where the flag is set and read probably still needs a check, to confirm that clearing it here does not drop a change that is still meant to be handled.

Further down, after ConfigureMouseControllableDevices, the code reads ActiveProtocol.FocusStabilizerRunner directly. If ActiveProtocol is null, that dereference throws. The next lines already check fsRunner for null, so I cache activeProtocol and fall back to a null runner when there is no protocol. That lets the existing guard skip the offset handling, and I avoid adding a second nested branch. Tests should cover two things: restoring with no active protocol must not throw, and a reset must leave the selected-device flag false.